On x86, reading or clearing the accumulated exceptions on an error-info object reference uses the wrong field locations. GetAccumulatedException and ClearExceptions lock and read memory that is not the object's critical section or exceptions slot. This can corrupt state, hang, or return garbage. Both functions need to address the real critical section and exceptions handle slot, so that error reporting through CFxErrorInfoObjectRefBase works reliably on 32-bit.

Both GetAccumulatedException and ClearExceptions take a raw CFxErrorInfoObjectRefBase pointer. They reach fields by hand-coded byte offsets: the _RTL_CRITICAL_SECTION at objectRef + 8 and the ObjectHandleSlot holding the exceptions at objectRef + 44. The layout in use puts each of those fields 4 bytes further in, at 12 and 48. The extra 4 bytes are probably one more pointer-sized member ahead of them on x86, such as a second vtable or a reference count. So today EnterCriticalSection and LeaveCriticalSection run on an overlapping, wrong region, and the handle slot read returns whatever sits 4 bytes early. The critical section is 24 bytes on x86, and 12 + 24 = 36, which still leaves room before 48. So moving both offsets by the same 4 keeps their relative spacing consistent.

The minimal fix is to shift both offsets by 4 everywhere they appear. That means the enter, the exceptions slot read and the leave in the try/finally of GetAccumulatedException, and the local criticalSection plus the slot in ClearExceptions. Every use within a function must agree, or a lock entered at one address gets left at another. Declaring typed fields on the struct would be sturdier, but these helpers already use manual offsets, so I keep that style. Other helpers touching the same object probably need the same check. A test should build an object, add exceptions, read them back, clear them, and confirm the result is null with the lock released.